When the component catalog scans a watched folder, a results manager ends up holding a log registrar that lives in the loader domain used for the scan. That domain is unloaded afterward. Disposing the service manager then fails under Mono with a RemotingException, which is not the AppDomainUnloadedException that .NET raises. We want disposal to get past the registrar whose domain is gone, so the component manager is disposed on both runtimes.

The results manager's cleanup already catches the error .NET gives when a registrar's domain is gone. Mono reports the same situation as a RemotingException, and nothing catches that, so teardown stops partway. I want to handle it as a sibling catch with the same meaning, rather than catching every SystemException, because a broad catch would also hide real faults. While I'm in this area I noticed another problem. File-watcher events arrive on several threads at once, and GetList creates and closes one shared loader domain. A parallel scan can therefore unload the domain out from under another scan. I'm serializing GetList with a lock. The watcher test now copies in two assemblies at once so it covers that concurrency.

The domain-reload test currently gets its ComponentManager straight from a default BaseServiceManager, so no catalog scan ever runs. I'll change it to build the manager with ComponentAssembly.Catalog over an empty temp folder and call Refresh, which creates and unloads a loader domain. After the reload assertions, the test disposes the services explicitly and asserts that the manager's Disposed event fired. To subscribe to that event I'll widen the Disposal helper to take an IComponent instead of a TmComponent.